The gate decision tests never check a lobby where a member has not reported a version at all. That case should get its own gate reason, distinct from a plain version mismatch. It should also win when another member's version differs, so players see the right explanation.

The table of assertions for GateLogic.Decide already covers Disabled when the first flag is false, NotEos when the fourth is false, PublicLobby when the fifth is true, MemberVersion for a list like "t","x" against local "t", and On when every version matches. Nothing exercises a null entry in the member version list. Without such a test, a null could end up compared as a mismatch and reported as MemberVersion, and no test would notice. I believe the decision logic already distinguishes a missing member version, and only the test file needs a line. I still need to confirm that GateReason.MemberMissing exists and that Decide checks for null before it compares versions.

I'll add one assertion using the same enabling flags as the MemberVersion case, with versions null and "x". Including "x" on purpose pins precedence: the missing member must be reported ahead of the mismatching one. Otherwise the test would only prove that a null is tolerated.